In the channel combiner, the Rotate 90 button for each channel is supposed to stay disabled while a non-square mask is loaded in that channel. Right now it comes back on whenever the controls are re-enabled as a group, for instance after a busy operation ends, so a user can try to rotate a non-square mask. Also, resetting the output section selects the RGB view checkbox in a way that fires its checked handler in the middle of the reset. We want the square-only rule to hold after any re-enable, and the output reset to finish without running that handler.

SetControlsEnabledState currently sets every channel's controls straight to nEnabled. That includes simpleButtonRedRotate90, simpleButtonGreenRotate90, simpleButtonBlueRotate90 and simpleButtonAlphaRotate90. Its summary even says it does not touch the Rotate 90 buttons' square-only state, yet also that every call resets them to the flag given. The code elsewhere that disables Rotate 90 for a non-square mask probably runs only when a mask is loaded, so a later re-enable reverses it silently. The fix belongs in the one place that re-enables the controls.

Rather than asking callers to restore the square-only state after every call, I'll work it out inside SetControlsEnabledState. Each Rotate 90 button gets nEnabled and the condition that its mask, m_bitmapMask1 through m_bitmapMask4, is either null or has Width equal to Height. With no mask loaded, the button follows the flag just as before. Disabling still disables everything. I'll rewrite the summary to describe the new behaviour. I'm assuming the mask fields map to red, green, blue and alpha in that order, which matches how they are numbered. I should still confirm that the load path uses the same field-to-channel mapping and the same square test.

The output reset sets checkButtonOutputViewRGB.Checked to true. Its comment says this fires the checked event, which resets m_eOutputViewMode. The next line assigns m_eOutputViewMode = EViewMode.RGB anyway, so the handler adds nothing except side effects in the middle of the reset, such as redrawing an output that is about to be cleared. I'll save m_nDoBlockEvents, set it to true around the Checked assignment, and then restore the saved value rather than forcing it to false. Restoring the saved value keeps things right if the reset runs inside an outer block. I need to check that the checked handler actually honours m_nDoBlockEvents, or the guard does nothing. I also need to check whether the other view buttons rely on that handler to uncheck themselves.

Tests should cover four things. Load a non-square mask into a channel, disable and then re-enable the controls, and check that only that channel's Rotate 90 button stays disabled. A square mask and an empty channel should leave Rotate 90 enabled. After the output reset, the view mode should be RGB and the checked handler should not have run. m_nDoBlockEvents should end up with the same value it had before the reset.